QoS policy removals for closed sockets can be lost or can corrupt the pending list. This happens when a socket is released while the periodic policy update runs. Every removed connection's policy should reliably get a removal command, even when it closes during an update round.

Today the update loop adds hashes to removePolicyList for connections that are still marked applied. It then iterates removePolicyList directly to build RemovePolicy commands and calls Clear() at the end. Meanwhile the socket-removal path adds its hash to the same list from another thread with no synchronization. A concurrent Add can break the foreach with a modification exception or damage the List's internals. Worse, a hash added after the commands are built but before Clear() is dropped silently, so that policy is never removed.

I'll lock every access to removePolicyList and take a snapshot array to iterate. When the round ends, I'll remove only the first removals.Length entries instead of clearing. Entries are only ever appended, so anything added meanwhile sits after the snapshot and stays queued for the next round, where it still needs to get picked up. The snapshot also keeps the lock off the command-building work. A test should release sockets while an update runs and check that every hash gets a removal.